The client's source files carry unused using directives and spell out fully qualified type names even where a using directive already covers the namespace. This adds noise, produces IDE warnings and makes the forms harder to read. The code should be tidied so imports and type references are minimal. Runtime behavior must not change.

In this form file, System.Threading is imported but nothing here seems to need it. Several references are longer than they need to be. The panel-building code writes System.Windows.Forms.PictureBoxSizeMode.Zoom, System.Drawing.Font and System.Drawing.ContentAlignment.MiddleCenter, though System.Windows.Forms and System.Drawing are already imported. The loop that disposes the current controls also wraps this.Controls in redundant parentheses. I will drop the unused using, shorten the names and remove the parentheses. Leaving Threading in place would cost nothing, but it would keep the warnings that prompted this work.

I could use a global alias or leave the names qualified, but plain simple names match the rest of the project. I need to watch for ambiguity. Shortening Font, ContentAlignment or similar names must not collide with a type from another imported namespace, or with something the project itself defines under CheckInClient. The compiler will catch a collision between two imported namespaces, but a type under CheckInClient would be chosen silently. The same sweep applies to the other forms, the API client and the card readers. There is no behavior to test, so a clean build with no new warnings is the check.